When a user leaves the apiary page, it keeps working in the background. Its 100 ms timer keeps redrawing the locker expiry lines even after the page is popped, so a closed page stays alive.

Leaving the page also fails to detach every hub handler, and it can fail outright when there is no shared client.

If requesting a code for a locker throws an error, the lockers stay untappable until the page is reopened.

Closing the page should stop its refreshing and release its hub handlers, and a failed code request should not lock the user out of further taps.

The constructor starts a timer with Device.StartTimer at 100 ms. On each tick it calls RefreshLine on every locker in the model, and it always returns true. Xamarin only stops such a timer when the callback returns false, so this loop runs for the rest of the app's life. It also keeps the page, its model and its lockers reachable, and it keeps raising property changes on lockers nobody is looking at. Every visit to the page adds another such loop.

I want the callback to decide for itself whether the page is still in use. Returning Parent != null does that. While the page sits on the navigation stack it has a parent, and that stays true when another page is pushed over it. Once it is popped, the parent is cleared and the next tick ends the timer. I prefer this to holding a cancellation token and cancelling it in OnDisappearing. OnDisappearing also fires when something is pushed on top, and then the loop would have to be restarted in OnAppearing. The parent check ties the loop to the page's life, not to its visibility.

One point needs a look. The timer starts in the constructor, so the page has to be pushed before the first tick or the loop ends at once. I'll check how callers push the page. The test that waits for the expiry line to be drawn will catch it if that goes wrong.

OnDisappearing has two problems. It unsubscribes ErrorReceived and OnSensorResult from App.client before the null check, so a null client throws there. It also never removes Client_CodeResultReceived, so a later client event could still reach a page that is gone. I'll move all three unsubscriptions inside the null check, next to the Disconnect call.

The tap handler sets Model.CanClick to false and only sets it back at the very end. If the GetOwnership lookup or CodeRequest throws, the flag is never reset and every locker stays blocked. Wrapping the body in try/finally makes the reset unconditional. The 500 ms delay stays inside the try, so a normal run still absorbs quick repeat taps. A failing run skips the delay and frees taps right away, which I think is acceptable. The admin lookup that can leave locker.Id null, and the error toast that follows, stay as they are. Related work elsewhere fits the same goal: the list page subscribes to AppLinkAssociated only while it is shown, the websocket Connect waits with Task.Delay and no longer Thread.Sleep, and empty catch blocks now show a toast.

The test should pin the timer behaviour directly. First, the expiry line of a locker such as A01 is drawn while the page is open. Then, after popping the page and waiting past a tick or two, a PropertyChanged handler attached to that locker counts zero events over half a second. A second check covers the edge case where the device clock is behind the locker's creation time. Setting TimeCreated ahead of now should leave the line full and the remaining space empty, with no new crash entries. I can't cover the finally path easily without a failing request. At minimum, the existing open flow should still let the user tap again after a request completes.